The generated C# config source depends on the machine's culture: integer fields are formatted with the current culture, so under a culture whose negative sign is not an ASCII hyphen, negative values come out with a character that will not compile. The output should be identical on every machine.

Today ConfigCompilerService builds sourceCode as a plain interpolated verbatim string. The string fields go through Escape, and the booleans are lowered to true/false. The integers, though, are formatted by the current culture. Some cultures use a different minus character (for example U+2212), and the compiler probably rejects that. So a negative integer setting can break the build on those machines. The existing comment even admits the sign follows the culture.

I could call ToString(CultureInfo.InvariantCulture) on each integer placeholder. That is easy to miss when someone adds a field later. Wrapping the whole template in FormattableString.Invariant covers every hole in one place, including any future numeric fields. It needs a using System at the top, and the closing brace of the template gets a closing parenthesis. The Escape calls and the brace doubling stay as they are. I will reword the comment so it states the invariant behaviour. A test should set CurrentCulture to one with a non-ASCII negative sign and compile a config with a negative integer. It should then check that the output has an ASCII minus and that compilation succeeds.